When a watched folder holds several new hand history files and importing one of them throws, the remaining files in that batch are never imported. A single bad or failing file should not stop the others. Each file should be tried, and the failure should be logged.

In the watched-folder code, the timer handler stops `_timer` and then loops over `filesToImport`, calling `Import(fileName)` for each file. The whole loop sits inside a single outer try with a `catch(Exception)`. The first exception from `Import` therefore jumps out of the loop, and the rest of the batch is skipped. That exception might come from a parse error, an IO error, or a `TournamentsChanged` subscriber that throws. I am not putting the guard around the whole loop or inside `Import` itself. Instead I wrap each `Import` call in its own try/catch and log `ex.Message` and `ex.StackTrace` with `log.Error`. The batch then goes on, and the outer catch stays as it is for anything else.

The test should force the failure through a path that is easy to trigger. I'll copy two data files into a new folder and subscribe a `TournamentsChanged` handler that throws `IOException` on its first call. Then I'll add the watched folder and wait until the handler has been called twice. That pins down that the second file is still imported after the first one throws. Cleanup must unsubscribe the handler, remove the watched folder, and delete the directory, even if the test fails.